The addresses of the KBO portal and of OpenRouteService can only be set in the local application settings, so each installation has to configure them on its own. Make both addresses a per-company setting. The KBO address should be editable next to the login, and an empty value should keep the built-in portal.

Today SqlKbo exposes a PortaalUrl property. Diensten fills it at construction from Instellingen.KboUrl, which is a machine-local setting, and the sign-in code passes PortaalUrl to KboPortaal. OpenRouteService gets its address the same way, from Instellingen.Huidig?.RouteUrl. The login and the encrypted password already live as company settings under "Extensies\Kbo\...", so the address is the odd one out. It also means a changed address is only picked up at startup. I'll add a UrlSleutel constant next to LoginSleutel and WachtwoordSleutel and drop the property. The sign-in then reads ErpWaardeAsync(UrlSleutel) each time it builds a new KboPortaal, just like the login.

KboPortaal should still treat an empty string as Basis; I need to check that it does, and that a missing key comes back as empty rather than Nothing. Along with this, KboUrl and RouteUrl come out of Instellingen. RouteInstellingen gets its own "Extensies\Route\Url" key. KboPaneel gets an address field that is saved trimmed and enabled together with the other fields. A test should check that an empty stored address falls back to the default portal, and that a saved address is used at the next sign-in.